The SymbolSharing engine does not build on its own. Several source files still import namespaces and assemblies it no longer has or should not depend on, such as the CEX common facilities, the symbol browser tool base and the messaging interfaces. Some type and alias names also resolve to the wrong thing or to nothing. We want the engine to compile cleanly as a standalone library, with no ties to outside tooling. The SUS files it writes must not change at all, because other tools read them and expect the same XML.

The SUS module writer builds an XML tree for groups, symbols, sub-symbols and data types. Along the way it calls a family of helpers: PublishUnit, PublishMultiLanguageStringComment, PublishSymbolAddress, PublishRangeDefinition and PublishBitsManagement. Each is called as this.PublishX(...). Its neighbours AddAttribute and PublishItemExtension are called bare. The file also imports JaldeMex.SymbolSharing.Extensions and JaldeMex.SymbolSharing.Module. SaveDataTypeList takes its list typed as JaldeMex.SymbolSharing.SUS.DataTypeList.

These are the points where the build breaks or leans on the wrong things. The data type list lives in JaldeMex.SymbolSharing, not under SUS, so the fully qualified SUS.DataTypeList points at nothing. It has to become JaldeMex.SymbolSharing.DataTypeList. The two extra usings are probably leftovers that pull in namespaces this engine no longer has, so I drop them. Calling the Publish helpers through this has the same problem. If they were once extension methods from the Extensions namespace, the this. prefix was needed to reach them. If they are now static members, which is probably the case, C# rejects calling a static method through an instance. Calling them bare, like AddAttribute already is, works whether they are static or instance members. It also matches the rest of the file.

I could keep the Extensions import and leave the helpers as extension methods. But that keeps a namespace the engine is trying to shed, and it leaves two calling styles in the same method. Unqualified calls are the simpler path. One thing I must check is that every Publish helper really is a member of this class or its base once the Extensions import is gone. A bare call cannot bind to an extension method, so any helper that is still an extension would fail to compile.

The other files have the same kind of fallout. One imports JaldeMex.CEX.CommonFacilities, JaldeMex.SymbolBrowserDev.ManagedToolBase and JaldeMex.Interfaces.Messaging. Those are exactly the outside dependencies we want gone, so they go, as do the dead BasicTypes, Exchange, Visual and JsonSerialization imports elsewhere. In the DataExtension file, the alias Symbol = JaldeMex.SymbolSharing sits outside the namespace. Inside namespace JaldeMex.SymbolSharing.DataExtension, the engine's own Symbol class is found before that outer alias. Moving the using inside the namespace lets the alias win, and a short comment there says why. Another SUS file calls Logging.EngineContentDump.SaveLinkInfoAsContainerProperties. Inside SUS, the qualifier Logging probably does not resolve the way it was meant to, so I call EngineContentDump directly. I still need to confirm that an existing using or the enclosing namespace actually brings it into scope.

None of this should change behaviour. The conditions around each helper stay as they are. On the attached-type path, a symbol's unit is written only when it differs from the attached type's unit. Bits management applies only to Bit and Byte kinds. A sub-symbol's comment and range are written only when AsLocalComment or AsLocalRangeDefinition is set. The order of AddAttribute and Publish calls is also unchanged. The one place behaviour could shift is overload resolution. If a bare PublishUnit now binds to a different overload than the extension method did, the output would change without any error. I should look for same-named members with different parameter types.

To test this, the library should first build with no reference to the CEX, symbol browser or messaging assemblies. Then I would save a module that exercises every path: a group with an Origin and a comment, a symbol whose unit overrides its type's unit, sub-symbols with local comment and range, a Bit-kind symbol with a null BitsDefinition, an array type and an enumeration over Byte. The XML it produces should match output saved before this work, byte for byte. The link export with _PublishContainerProperties turned on should also give the same container properties as before.